Several calibration measurement classes wrap values in explicit (double) casts that appear to do nothing, because the values are probably doubles already or convert implicitly. In the external IQ input fine DAC code, the zero values from mCalArrayExtInFineDacZero are cast to double each time they are written to the I and Q fine-adjust DAC latches. These casts add noise, hide the real types, and may be flagged as redundant. The cleanup should remove them and leave the latches receiving exactly the same values, so calibration behaviour does not change.

The routine writes the stored fine DAC zero values into the "BB: IQ_EXT_IN_I_FINE_ADJ_DAC" and "BB: IQ_EXT_IN_Q_FINE_ADJ_DAC" latches in two places. The first comes right after the fine DAC sensitivity is logged. The second comes inside the block that sets the DACs to midscale before the binary search, next to the IQ cal DAC write of 8192 and the step attenuator writes of 0. Both places cast each element of mCalArrayExtInFineDacZero to double before passing it to WriteLatch on the ISourceAdjustment interface. Related measurement files have the same cast pattern in arithmetic and Math.Pow results, and those are being tidied the same way, so this file should match.

The fix is to pass the array elements directly. Before doing that I need to check the declared element type of mCalArrayExtInFineDacZero and the WriteLatch overloads. The same method is also called with integer literals like 8192 and 0, so there may be more than one overload. If the array holds doubles, the cast changes nothing. If it holds integers and WriteLatch also has an integer overload, removing the cast would change which overload gets called. In that case the value might reach the latch by a different path, and the cast would not be redundant. The edit only makes sense if overload resolution stays the same. I don't want to change the array's type or add a helper, since the goal is a behaviour-neutral tidy-up.

Nothing else in this file should need to change. A test should use a mocked ISourceAdjustment to record the calls. It should check that both fine-adjust latches receive the same values, through the same overload, at both call sites as before, including the midscale setup that runs before the binary search.